The export-type value for a whole-catalog export is called "Complete" in code, but the archived and rendered file names, logs and templates all call it "Full". This mismatch is confusing for anyone reading or setting the export type. It should be named Full everywhere. The archive file path is also hard-wired to a backslash separator, so it should use the platform's separator instead.

Today the archive step picks its label by checking whether `routeContext.ExportType == ExportTypes.Complete`. If it is, the label is "Full"; otherwise it is "Incremental". It then builds `archivedFileName` from `toEndpoint.RootPath`, a literal "\\", the channel's `ExternalChannelId`, the label, and a second-resolution timestamp. The render step builds `RenderedFileName` the same way, and a comment there says the two labels must match. So renaming the enum member to `Full` has to touch every comparison in the same pass. That includes this file, the render and template-choosing processors, and the catalog import endpoint, where `Full` drives both `ImportMode.Full` and `ImportSchemaChanges`. Other references to `Complete` probably exist elsewhere and still need a look.

For the separator I use `Path.DirectorySeparatorChar` rather than `Path.Combine`. That keeps the concatenation pattern the render step uses, so both names stay built the same way. On Windows the character is still a backslash, so the output there should not change. A `RootPath` that already ends in a separator still produces a doubled one, as it does today.

A test should check three things for a Full export. The archived name should contain "_Full_". The import should run in full mode with schema changes. Every other type should give "_Incremental_".